The factory methods that build the "item added" and "item edited" event arguments in the sublist presenter, and in the base list presenter, have vague names that don't say what they produce. Give them descriptive names so overriding code reads clearly and readers don't misread what they do. Behaviour must stay the same.

In the sublist presenter, MakeListItemAdded and MakeListItemEdited override base-class hooks. Each casts the incoming args to the sublist-specific type and wraps them with the SavedEventArgs. The cast throws InvalidCastException if anything other than sublist args comes in. The name "Make…" reads like it adds or edits a list item, not like it builds an event-args object. I want the names to state the returned type: CreateComListItemAddedEventArgs and CreateComListItemEditedEventArgs. This is a pure rename. The casts, the wrapped types and the comment about InvalidCastException all stay as they are.

Because these are internal overrides, the declaration in the base list presenter has to be renamed too. So does every call site, which is probably where the save path raises the added and edited events. Other subclasses that override these hooks need the same rename or they will fail to compile. No new test is needed. The existing tests for the added and edited events on list and sublist presenters should still pass, and they should confirm the sublist presenter still produces ComSublistItemAddedEventArgs and ComSublistItemEditedEventArgs.